In BattleController, the tap and swipe handlers carry two near-identical copies of the same input logic. Both check whether control is allowed, look for a player icon, skip touches over the GUI, and otherwise attack the touched field point. Keeping two copies in step is error-prone. The two gestures should share one path and keep exactly today's behaviour.

OnFingerTap and OnFingerSwipe each follow the same steps. They bail out when CanControl is false. They call GetIcon at a screen position, and if an icon is hit they act on icon.PlayerNo and return. They return when finger.IsOverGui is set. Otherwise they run ScreenToField on the finger and call Attack on the resulting point. Only two things differ. A tap probes the icon at finger.ScreenPosition and calls ChangeAttacker. A swipe probes at finger.StartScreenPosition, since the gesture starts from the icon, and calls SkillFire. The field-attack branch is the same in both. It uses ScreenToField(finger, ...), which for a swipe probably resolves to where the finger lifts.

I'll pull the shared flow into a single Touched method. It takes the finger, the position to test for an icon, and an Action<int> for the icon case. Each handler then becomes a one-line call, with its comment kept beside it. A delegate suits this better than a boolean "is swipe" flag, because the caller states both what varies and the position to use. The order of checks must not change: CanControl first, then the icon, then IsOverGui. Icons probably sit over the GUI, so checking IsOverGui earlier would block icon taps. A test should confirm three cases. A tap on an icon still switches the attacker. A swipe that starts on an icon still fires the skill. A field touch while control is locked does nothing.